The character-challenge arrival behaviour is tested twice, once in the map tests and once in the social job tests, and the two copies can drift. Keep a single test that covers a due challenge's popup and its rescheduling, so it is covered once and maintained in one place.

The map test ScheduledCharacterChallengeArrivesOnTheMapOnceItsTimeHasPassed sets up a save with clues at ENG_trainStation, schedules a character challenge two days in the past, plays to the map and then asserts several things: the FriendChallengeState, the Blue Toad profile name, the Train Station location label, and that CharacterChallengeParsedTimeUTC gets pushed to roughly now. The social test ADueCharacterChallengeShowsItsReceivedPopupWhichCanBeDeclined already goes through the same path with a due challenge and checks the popup and its labels. The only assertion unique to the map test, besides the profile name and the state name, is the rescheduling one.

So I am moving that check into the social test, which needs the SaveGame returned from ToTheMapWithACharacterChallengeDue, and deleting the map test. I am not keeping both, because the map version hard-codes the character's name and depends on the map's internal state name, which makes it fragile. The check should allow a one-minute margin before the server's current time, so that clock skew between setting the schedule and reading it does not make it fail.